The "change TxtInOut folder" button on the main form does nothing when clicked, and it does not appear or disappear together with the folder label it belongs to. Users need it to open the folder dialog so they can pick a new TxtInOut folder and save it to settings.

In main, set_new_dir_Click exists and fills the set_new_txt dialog's path_ box from My.Settings.txt_in_out_dir. It has no Handles clause, so nothing wires it to the button and clicks are lost. The button's visibility also is not tied to txt_dir_label_start, so it can stay up after the user leaves that view. I am adding Handles set_new_dir.Click and a VisibleChanged handler on txt_dir_label_start that copies that label's Visible to the button. Hanging the button off the label's visibility is simpler than setting it in every place that shows or hides the label.

The test has to get through the dialog's browse step without a real folder picker. In the harness I am adding a responder for Answer that writes the chosen path straight into FolderBrowserDialog's private selectedPath field by reflection and returns OK, because the dialog's own SelectedPath is what browse is expected to read. The field name comes from the framework's internals, so it may need a look if the framework changes. The test should pin down several things: the button is visible after a project opens, and clicking it shows the dialog with the project's folder. Browse should replace path_, save should store the new folder in txt_in_out_dir and dispose the dialog, and switching to param_section should hide the button.